The list control reads paging, keyword and date filters straight from the request and throws on anything it cannot parse. A link or hand-typed address like PageIndex=abc or a malformed date brings the whole page down with an unhandled exception. It also always looks for the fixed names "PageIndex", "BeginCreateTime" and so on, even though the control lets the page configure which query parameter names it uses. Malformed values should simply be ignored, keeping the current setting. The filters should be read under the configured parameter names so that custom naming works end to end.

Right now the query-parameter block checks each of `PageIndex`, `PageSize`, `SearchKeyword`, `BeginCreateTime`, `EndCreateTime`, `BeginEventTime` and `EndEventTime` for null or empty. It then calls `int.Parse` or `DateTime.Parse` on the raw string. Any non-numeric page value or unparseable date throws a FormatException, and an out-of-range integer throws an OverflowException, during the control's load. Separately, the names are string literals. The control probably exposes properties such as `PageIndexParameterName`, `PageSizeParameterName`, `SearchKeywordParameterName`, `BeginPushTimeParameterName`, `EndPushTimeParameterName`, `BeginEventTimeParameterName` and `EndEventTimeParameterName` elsewhere in the class, likely for building pager and filter links. Reading the literals here means a page that renames a parameter writes links the control then fails to read back. I still need to confirm those properties exist with those exact names and sensible defaults.

I'll switch each numeric and date read to `int.TryParse` or `DateTime.TryParse`. I'll declare one shared `intValue` and one `dateValue` local rather than a separate variable per field, and assign the property only when parsing succeeds. A bad value then leaves the property at whatever it already held, which matches "ignore what we can't understand." I could wrap the old block in try/catch, but one bad field would then abort the rest. Per-field TryParse keeps the valid fields. The keyword needs no parsing, so it only changes to the configured name. The create-time fields are read through the `...PushTime...` parameter names. I'll follow that pairing, though the naming is unclear and is worth checking against how the links are built.

Edge cases: the null/empty guard stays, so an empty value still leaves the property untouched. A whitespace-only value fails TryParse and is also ignored. TryParse accepts negative or zero numbers, so `PageIndex=-1` or `PageSize=0` still gets through. Whether downstream paging copes with those needs a look, but I'm not changing that here. Date parsing remains culture-dependent, as before.

Tests should cover three things. A malformed PageIndex, PageSize or date must not throw and must leave the default value. Valid values must still be applied. A custom value for one of the parameter-name properties must make the control read that name instead of the default.